Callers across the application (the main class, the main window, form code and the context panel) ask the shared message dialog for button sets, icons and answers by names its enums don't define, such as YESNO, QUESTION, ABORT or btn2. Those calls don't compile. The dialog should accept these names and map each to an existing button set, icon or answer, so the callers build and behave as intended.

The dialog's enums define a small set of button layouts (Ok, Ok_Cancel, Yes_No, Yes_No_Cancel), a set of icons (Question, Error, Warning, Exclamation, OK), and a ReturnValue enum (Yes, No, Cancel, Ok, NeverShown). Several aliases already exist, such as OK = Ok, Info = Exclamation and Avbryt = Cancel. Callers use a wider range of spellings: YESNO, OkOnly, ONLYOK, ASK, Confirm, Alert, CHECK, UnSigned, YES, NO. Some names are less obvious. btn1 appears to mean "press OK, otherwise Cancel", and btn2 a Ja/Nej question. ABORT_RETRY_IGNORE is used as a yes/no question whose yes means abort. I don't want to rename call sites scattered over many files. Adding enum aliases that point at existing members keeps the dialog's behaviour unchanged and lets every spelling resolve. The same approach is being used for the event manager's and the main window's enums.

I need to watch for collisions and meaning. ReturnValue.btn1 must equal Yes, because it is the Ja of the btn2 layout. btn3 must equal Ok, the OK of the btn1 layout. ABORT must equal Yes. I also need to confirm that no new name duplicates an existing member, and C# is case-sensitive, so warning next to Warning is fine. A test should show that a dialog shown with ABORT_RETRY_IGNORE offers yes/no and that choosing yes compares equal to ReturnValue.ABORT. It should also check that btn1 shows OK/Cancel and that OK returns btn3.